A hoarder bug keeps treating loot as still its own when a trusted player picks it up after it was returned to the nest. Loot that a trusted player takes straight out of the bug's own nest does not get the same treatment. The bug should not see that as theft either, because it treats the bug's friends inconsistently.

Right now the nest-scanning patch in WorldPerks only looks at nest entries whose status is Returned and whose itemNestPosition matches this bug's nestPosition. If the scrap is held and the bug Trusts the holder, it flips the status to Owned. An item a trusted player grabs directly from the nest is probably already marked Stolen when the patch sees it, so the Returned-only check skips it and the bug may react as it would to theft. The smallest fix is to accept Stolen as well as Returned in that filter. I keep the same-nest check and the held-by-trusted-player check, so items from other bugs' nests and items held by untrusted players stay untouched.

In the field test I place a HoarderBugItem at bug.nestPosition, hold it by ada, run 20 frames, and assert that its status becomes Owned. I need to check that the test item really reaches the Stolen path rather than passing only through its default status. Afterward I remove it from HoarderBugItems and destroy the loot so the following HitEnemy assertions still see a clean state.